When a system is updated, its name is written to the block attribute tagged "ALDAVIO". The tag that holds the system name on equipment blocks, and that the reader uses, is "SysName". Updated names should land under "SysName" so they read back correctly.

Both update paths in this file write SystemToUpdate.Sysname through SafeSetAttributeValue under the tag "ALDAVIO". The first path writes it even when it is empty, unlike the vdInsert overload. The second path writes it only when the name is not null or empty. The reader for non-GENERIC app IDs now takes the system name from "SysName", along with "Alias", "Model", "Directory" and "EquipName", which are the tags CreateBlock.AddSysNameAttributes gives an equipment block. A name written under "ALDAVIO" would therefore never be read back.

The fix is to change the tag string to "SysName" in both places. Each path keeps its own rule about empty names. I should check whether other writers in this file, such as those for Manufacturer, Alias and Location, still use WC_-prefixed tags that no longer match the reader. That probably needs its own look. A test should update a system's name, read the block back through the non-GENERIC branch, and confirm the Sysname matches. It should run against both overloads, including the empty-name case on the first path.